The flappy minigame script declares a private field spelled `finshedOnce`, which is a typo. It also has vague or inconsistent local and parameter names in nearby scripts. The names should read correctly so the code is easier to search and maintain. Gameplay behaviour must not change.

In FlappyScript, the `finshedOnce` field guards the end-of-level handling in the update path. While it is 0, the script checks `Globals.LevelPassed` and `Globals.LevelFailed`. Whichever fires sets the field to 1 so the teardown runs only once. In the passed branch that teardown destroys the bird, activates the stars and hides the canvas. The misspelling is purely cosmetic. However, anyone grepping for "finished" misses it. I'm correcting it to `finishedOnce` in the declaration and at every read and write. The field is private, so other scripts probably don't depend on the old name, though a quick project search is still worth doing. Serialized data isn't a concern because a non-public int isn't serialized by default.

I'm tidying similar names alongside this. The collision and trigger callbacks in GoalChecker and DeathChecker take a parameter named `thing`. I'm renaming it to `collision` for OnCollisionEnter2D and `other` for OnTriggerEnter2D, which are the usual Unity names. In CameraZoom, `startingsize2` becomes `startingSize`. Unity matches these message methods by signature, not parameter name, so they keep working. There's no behaviour to test. A compile check and a play-through that passes and fails a level, confirming the teardown still runs exactly once, is enough.